The API integration page needs to manage the organization's API users, but today the portal can only read them. There is a list of users and a lookup by id, and nothing else. An administrator cannot add an API user with its credentials, rename one, or remove one. I want the page to be able to create an API user (id, organization, username, display name and its stored secrets), change its display name, and delete it. All three should write straight to the portal database's API users table, so the page and its controller can rely on them.

SqlApiUserRepository currently implements only IApiUserRepository. It opens a context from ZentaRelConnector, reads context.ApiUsers, and maps each row through IApiUserConverter. An id that matches no row gives ApiUser.Null. There is no path to insert, update or delete a row. I would rather not widen IApiUserRepository itself, because its readers have no reason to write, and writing includes the password hash, salt, iterations and encrypted password. Instead I'll add a separate ISecureApiUserRepository that extends it with Create, ChangeDisplayName and Delete. The class implements that interface, and its SingleInstance registration lists both types, so existing consumers of IApiUserRepository still resolve to the same single instance.

Each method opens its own context and submits before it returns, matching the read side. Create builds a Persistence.Sql.ApiUser from the domain model. The encrypted password is optional, so I'll take EncryptedPassword?.EncryptedValue and let a missing one store null. ChangeDisplayName uses Single on the id, so renaming a user that doesn't exist throws and the caller hears about it. Delete uses DeleteAllOnSubmit over a Where, so deleting an absent id does nothing and repeating a delete is harmless. I should still check how the controller reacts to the exception from a missing rename.

The API integration controller is the caller and needs to depend on the new interface. That wiring probably still needs a look. A test against a real or in-memory context should pin down four things. Create then GetAll returns the user with every secret field intact, including a null encrypted password. A rename changes only DisplayName. Delete removes just that row. Deleting an unknown id succeeds.